The plugin has no single static place that reports its own build version, so other code cannot stamp or compare versions without an instance or its own reflection. The plugin icon should also come from the dedicated image resources rather than the general string resources.

PelbeRenInfo currently exposes author details, the description, the Id and the Icon. Icon comes from Resources.Resources.ACIcon, which also holds the localised strings. Nothing gives callers a static version string. So any code that wants to record which build produced something, probably the serialization work in the Goo wrappers, would have to reflect over the assembly itself. I'll add a static property that reads typeof(PelbeRenInfo).Assembly.GetName().Version once and caches it in a static mVersion field. It is static so callers need no instance of the info class. The cache is filled lazily, checked with string.IsNullOrEmpty. Two threads racing would both write the same value, so that is harmless. I need to confirm mVersion exists as a static string and declare it if not.

For Icon, I'll point at ImageResources.ACIcon. That class and its ACIcon entry must exist in the project, and other references to icons in Resources.Resources still need a look. A test should check that the property equals the assembly's version string and stays the same across calls, and that Icon is non-null.